The close-suppression flag on database objects is misspelled as "Forbit" in both the field and its internal setter. The same kind of typo turns up elsewhere in the library too: "unamanaged" in collection constructors, "binded" in the point cloud crop wrapper, and "indicies" in the block properties table sort. These misspellings make the code harder to search and read. The spelling should be corrected consistently, with no change in behavior.

Today the object wrapper keeps an internal boolean, m_bForbitClose. When it is set, Close and CloseAndPage return without calling the native close routine. One code path resets it to false, and the internal method setForbitClose assigns it. "Forbit" is a misspelling of "forbid". I want to rename the field to m_bForbidClose and the setter to setForbidClose. Nothing about the logic changes, and the doc comment, which already says "When set", stays accurate.

Both names are internal, not public, so external callers are unaffected. Callers elsewhere in the assembly that use setForbitClose or the field still need a search and an update, or the build breaks. That is probably transaction or open/close helper code. Alongside this, I will fix similar typos in other files. These are constructor parameters named unamanagedPointer, the m_bindedObj field in the crop wrapper, and the indicies local in the row sort. Those are purely local renames. No new test is needed beyond a successful build and the existing tests: Close must still be skipped while the flag is set and must still run once it is cleared.